Several places in the codebase still cast Unity objects to a base type they already are before touching members that type already exposes. Examples are `((Behaviour)x).enabled`, `((Component)x).transform` and `foo as Material` on something that is already a Material. The casts do nothing at runtime, but they clutter the code and make simple UI and camera setup harder to read. Remove these redundant upcasts so the code reads naturally, with no change in behaviour.

In the window initialisation methods of `ActionsClimSc`, each method gets the `FClimScPrefab` graph and builds an `EnergieNeeder`. It then turns on the light indicator by casting the `Image` from `graph.lumiere.GetComponent<Image>()` to `Behaviour` before setting `enabled`. Four separate methods repeat this, including `initialisation` and a few oddly named ones whose purpose is unclear. `Image` inherits from `Behaviour` through `MonoBehaviour`, so `enabled` is already reachable on the `Image` itself. The cast is a plain upcast with no conversion behind it.

I'm removing the casts instead of, say, caching the component or adding a helper. The goal is readability without any behaviour change. Caching would affect lifetime and timing, and a helper would hide a one-line property set. Dropping the upcast compiles to the same member access. The one thing to keep in mind is that `enabled` isn't hidden by a `new` member anywhere in the hierarchy, which would change which member binds. For `Image` that shouldn't happen. The same reasoning covers the other files: `Camera` is a `Behaviour` and a `Component`, and `RectTransform` is a `Transform`. A material assignment through `as Material` only makes sense if the field is a wider type, so I'll check the declared types of `tempMaterial`, `ForceMaterial` and `defaultMaterial` before dropping those.

No new tests are needed because the semantics stay the same. The existing checks still apply: the project compiles, and opening the climate window still shows its light image enabled.